Round-tripping values through the .reg file facade corrupts some of them. A binary value whose last byte lands on a line-break position is written with a dangling continuation instead of a clean ending. A string value that contains "=" comes back cut off at that sign. A string that contains an escaped quote comes back with a stray backslash. Saved values should read back exactly as they were written, so the device registry file can be trusted as a store for binary data and for arbitrary text.

In the hex writer, each byte is appended as "XX," and a "\\\n  " continuation follows whenever i is non-zero and i % (bytePerLine - 1) is 0. After the loop, one character is stripped to drop the trailing comma. When the last byte is one that triggers a break, that character is the final space of the break text, not the comma. The output then ends with a comma, a backslash, a newline and a space. The fix is to emit the break only when another byte follows (i < value.Length - 1), so the trailing-comma removal is always correct. I don't want to trim whatever happens to be at the end, because the invariant "the last thing written is a comma" is simpler to reason about.

On reading, both GetValueName and GetValueValue split the line on every "=". Any "=" inside a string value therefore truncates tmp[1]. Splitting with a count of 2 keeps everything after the first "=" as the value. The name still ends at the first "=". A quoted name that itself contains "=" is not handled by this, and that case still needs a look separately. For strings, the current code deletes every quote character, which leaves the backslash of \". I'll take the inner text between the enclosing quotes and turn \" back into ". That matches what ValueToString writes. The Substring assumes tmp[1] starts and ends with a quote after trimming. I should confirm that WhichValueType only reports String in that case, because a shorter or unquoted value would throw.

Tests should cover several cases. One is a byte array whose last index hits the break condition: its length is a multiple of bytePerLine - 1 plus one. That array should round-trip and the text should end in a hex digit. Others are a string value containing "=" and a string containing an escaped quote. Names and other value types should be unchanged.